Combo boxes across the modules each pass a different ComboComType value, such as SELECT, Table, TABLE, Kind, Object, FourColumn, ComboBoxDB or LOAD_FROM_DB_ONE_FIELD. We want every form, including the evaluation method combo, to use one consistent display type, so behaviour is uniform and the set of types stays small.

At present cboEvaluationMethod in the evaluation form is configured through Set with ComboComType.SELECT. It is bound to the LST_HRMDM_EVALUATION_METHOD table in the record's own data set, uses HRMDM_EVALUATION_METHOD.MethodData as the display field, and runs in ADD_MODE. Other forms pass their own variants for the same kind of lookup. These include ComboComType.Table, TABLE, Kind, Object, FourColumn, ComboBoxDB and LOAD_FROM_DB_ONE_FIELD. The type names overlap and are probably redundant. I am standardising every caller on ComboComType.NameOnly, including the grid SetComboMultiColumn calls. I am not mapping each old value to its nearest equivalent.

Here I change only the type argument. The table, fields, required flag and ADD_MODE stay as they are. I still need to check how GARRERIAComboCom interprets NameOnly, because the evaluation combo's display relies on MethodData. I also need to confirm whether the old enum members are still referenced anywhere. A test should confirm that the evaluation method combo still lists methods and that it still saves the selected value in add mode.